When a node sends a reply header and then closes the connection before the promised body has fully arrived, the command-line tool never finishes. It sits in its receive loop forever. For example, GetVolumeState or ActiveVolume run against such a node just hang. A short read of the reply header can also go unnoticed, so a half-filled buffer gets parsed. A cut-short reply should count as an ordinary failed request: GetVolumeState should print its unknown state and ActiveVolume its failure line. Scripts that call the tool must not hang on a flaky node.

Both request paths in this file, the one using `socket` and the one using `clientSocket`, follow the same pattern. They rewind the memory stream that wraps the header buffer and make a single Receive call asking for CommonDef.MSGHEADERSIZE bytes. Then they deserialize the RALLENIXHeader from that buffer and loop on Receive until DataSize body bytes have arrived. The header read assumes one call delivers the whole header, but TCP gives no such promise, so a partial header can be deserialized. The body loop adds whatever Receive returns. Once the peer has closed its side, Receive keeps returning 0, totalSize stops growing, and the while condition stays true forever. That endless loop is the hang.

The fix is to read the header in a loop as well, at a growing offset into the same buffer, until MSGHEADERSIZE bytes are in. In both the header loop and the body loop, a zero-byte Receive means the peer has gone, and the method returns false. The methods already report failure with false, so the callers' existing failure output should follow without further changes. The callers still need a look to confirm that, but the expected strings in the tests agree. I could instead check totalSize after the loop or throw, but neither stops the spin unless the zero return is seen inside the loop. Throwing would also bypass the false path the callers rely on. I'll also extend the body-loop comment to say a closed connection ends the call with false.

Edge cases are limited. A DataSize of 0 never enters the body loop, as before. A close partway through the header now fails early instead of deserializing a partial header. The early return skips stream.Close() in the second method, which is probably harmless for a memory stream.

For tests, I need a fake node that sends a valid header promising 100 bytes, sends fewer, and shuts down its send side. GetVolumeState should then print "未知" and ActiveVolume "Active fail  common fail retcode=". The test runner must stop waiting on a hung process after a timeout and return what it captured, so that a regression shows up as a failed assertion and the suite doesn't freeze.